The embedded YouTube player ignores the opaque window-mode setting, so it can render on top of other page content such as menus or overlays. The player should load with both the related-videos and opaque-mode options applied as intended.

The code builds the player's src by taking the 11 characters after "v=" from the first value returned by VypisLinkVidea and appending "?rel=0&amp;wmode=Opaque". It sets the value through YouTubePlayer.Attributes["src"], so ASP.NET probably HTML-encodes it when rendering. If so, the markup gets "&amp;amp;", the browser decodes that to a literal "&amp;", and the requested URL carries a parameter named "amp;wmode" instead of "wmode". YouTube then never sees the opaque mode.

The fix is to write a plain "&" in the C# string and let the framework handle the encoding. Hand-encoding the entity only makes sense in static markup, not in server-side attribute assignment. The rel=0 part is unaffected because it comes before the ampersand. The height branch that checks for "True" stays the same. A test should check that the rendered src attribute contains the ampersand encoded exactly once, and that the resulting URL has a real wmode=Opaque parameter.